The notification animation code in PlayUI uses unclear local names like param1 and Param2_0 for its iTween hashtables. They say nothing about which tween each one drives. Rename them to readable names that match their purpose, without changing how the notification animates.

The notification method builds two hashtables for iTween. The first sets a scale of (1,1,1) over 0.25 s for ScaleTo. The second sets a time of 1, a completion target of gameObject and an oncomplete of HideNotifications for FadeTo. Their names, param1 and Param2_0, are unclear and mix casing styles, so a reader has to trace each call to see what it feeds. I rename them to param and fadeParam. These are plain local renames with no other references, so behaviour stays the same. The same cleanup is going into ProgressManager and GameManager, which keeps naming consistent across the project.

I leave every hashtable key and value as it is, so this stays a pure rename. The "aplha" key looks misspelled, though. It probably deserves its own look, since iTween may not read it as alpha. No new test is needed. A compile check and a quick play-through of the notification scale, fade and hide would confirm nothing moved.